The maintenance work order screen calls `Maintenance.GetRoomAvailabilityStatus` and `Maintenance.IsDupWorkOrder` by the bare name `Maintenance`. That name should point at the business-layer maintenance class, but it is probably ambiguous or resolves to the wrong thing. When it does, the screen fails to build, or its availability and duplicate-order checks do not run. Both checks need to reliably reach the business-layer routines, so creating and editing work orders keeps working.

In `CheckAvailabilityForWorkOrder`, the form gets a status from `Maintenance.GetRoomAvailabilityStatus`. A status of 2 means the room is blocked by a reservation, and 3 means the out-of-service date is on or after the back-in-service date. In the add/edit validation, `Maintenance.IsDupWorkOrder` rejects overlapping orders. It passes `mMaintWorkOrderID` so that an edited order does not clash with itself. Both calls lean on the unqualified name `Maintenance`. I suspect another `Maintenance` namespace or type is now visible here, or soon will be, perhaps the form's own namespace or a UI-side module, so the bare reference is ambiguous or binds to the wrong one.

Writing `Business.Maintenance` at each call site makes the target explicit. I prefer that to an `Imports` alias, which could still collide, and to renaming the class, which would touch far more code. The arguments, the status codes and the message handling stay exactly as they are. Sibling forms that call `Maintenance` or `Management` the same way need the same qualification, and `frmFroRooWorOrd`, `frmManSetWar` and `frmSetRatPac` are among them. A check should confirm that the project builds. It should also confirm that a blocked room still raises the reservation message, and that an overlapping order is still refused while editing the same order is not.